The Mark row's Text and Checked properties, and the Checked properties on Toggle, Switch and IconSwitch, can be set but never read. Other code cannot ask whether a mark, switch or toggle is currently checked, or what a mark's text says. Each should report its current state.

Right now Mark's Text only forwards the value into Label, and Checked only hides or shows the tick Icon through Icon.Ignored(!value). There is no getter, so callers have to track state themselves. For Mark I don't need a separate field. The label already holds the text, and Icon.Ignored already records whether the tick is hidden, so the getters can just read Label.Text and !Icon.Ignored. That keeps a single source of truth and cannot drift from what is on screen.

Checked is virtual, so overrides in subclasses probably need a look, in case they also need a getter. Switch and IconSwitch only change colours, so they have nothing to read back. For those I'll store an isChecked field inside the setter. Toggle can simply return On.Checked. A test should set Checked to true and then false on each type and read it back. It should also check that Mark's Text getter returns what was set.